When the player is against a wall, a quick tap of Space should throw them off the wall, up and away. Today the push off the wall can be cut short, and the wall test only checks the old "hold Space" path. The player should slide down the wall when nothing is pressed, and a single tap should give a clear wall jump.

In Player_Origin's Update, Jump() runs whenever the player is neither plunging nor on a wall, even during the 0.3 s wall-jump window. In that window Move, Attack and Skill are already skipped. FixedUpdate sets the wall-jump velocity to (-isRight * wallJumpPower, 2 * wallJumpPower). Jump() probably then handles the Space release or press and changes that velocity, so a tap loses the push. I will move Jump() inside the !isWallJump guard next to Move, and update the comments so they say that no key cancels the push. I prefer this to special-casing inside Jump(), because the window already exists for exactly this purpose.

The test should drive the real sequence. Tap Space, hold Left into the wall, then let it settle and assert isWall. Over 5 steps the fall should be a slide between 0.05 and 0.3. Then one more tap, and after 5 steps the player should be more than 0.3 further right and more than 0.3 higher. The old test held Space through its first 12 steps, so it never covered a tapped key.